Several helpers in the shared utility class misbehave with real data. Base64 encoding and decoding turns accented characters into garbage. The digits-only helper does not return only the digits. Filling Word templates breaks the document when a value contains "&", "<" or "$". Mapping a row onto an object fails on null or DBNull columns. The configuration cache can throw when two callers build it at once. Log events still queued when the process exits are lost. These helpers are used across the system, so each should handle these ordinary inputs correctly and without errors.

EncodeTo64 and DecodeFrom64 use Encoding.ASCII. Any character outside ASCII becomes "?" when encoded, so a Portuguese string with accents does not survive a round trip. I am switching both directions to UTF8 together. Pure ASCII input produces the same bytes as before, so existing encoded values stay readable. Anything encoded earlier with non-ASCII characters is already damaged, and nothing can recover it.

ReturnNumbersInText runs RegexRemocaoLetras over the text. The method promises "somente dígitos", yet it uses the letter-removal pattern. It should use RegexRemocaoNumeros. Going by the names alone that looks backwards, so I need to read both patterns before swapping to be sure the new one strips everything except digits. A test should give it mixed input with letters, punctuation and spaces, such as a formatted CNPJ or phone number, and expect only the digits back. It should also cover the existing branch that runs when the result is empty.

The Word template replacement calls Regex.Replace with the raw value as a replacement string. That causes two problems. First, "&" or "<" in a value is written straight into the document XML, so the file no longer opens. Second, the replacement string is parsed for substitutions, so "$1" or "$$" in a customer's text gets rewritten. I am passing a MatchEvaluator that returns SecurityElement.Escape of the value. That escapes the XML characters and skips substitution parsing in one step. I prefer this to escaping the value and then doubling each "$", which handles the same two problems in two separate steps. Keys are still treated as patterns, which callers probably rely on.

In the property setter, Convert.ChangeType throws when the value is DBNull, and also when it is null and the target is a value type. Nullable columns from a DataRow hit this all the time. I will set null directly in those cases. For a non-nullable value-type property, SetValue with null probably stores the default value, but I should check that against how callers expect it to behave.

The configuration cache is a plain Dictionary filled with Add. If two threads miss the cache at the same moment, one of them either throws on a duplicate key or corrupts the dictionary. I am changing it to ConcurrentDictionary and using TryAdd. If both threads build, the loser's configuration is simply thrown away, which does no harm because both instances are built from the same files. Lookups elsewhere probably use TryGetValue or the indexer, and both work on ConcurrentDictionary, but I still need to check them.

The logger factory is created and never disposed, so the Serilog sinks are never flushed, and with dispose: true nothing ever triggers the flush. Buffered sinks such as the HTTP one lose whatever is still queued at shutdown. I am keeping the factory in a local, registering its Dispose on AppDomain.CurrentDomain.ProcessExit, and returning the logger from it. One side effect is that every call to this builder adds a handler that keeps its factory alive, which is acceptable if the builder runs once per process. Tests should cover a UTF-8 round trip with "ção", template values containing "&" and "$1", and a DBNull column mapped onto a nullable property.